The Android adapter code carries redundant casts and one-use temporary variables, such as the store-selection click handler and the active-orders span length. These make the code noisier to read. I want it tidied across the adapters without changing what users see or do.

In this adapter, the span that colours the active-orders count uses a length taken from (int)activeOrdersNumber converted to a string. The click handler casts the context to AdminStoreSelectionView, stores it in view2, and only then runs StoreSelectedCommand. Both add ceremony and no meaning. The int cast is only harmless if activeOrdersNumber is already an int. If it were a floating type, ToString could give a different length, and the span would no longer cover the digits. So I still need to check its declaration before I drop the cast. Inlining view2 is purely mechanical.

I keep behaviour identical rather than adding null handling. A context that is null or of another type fails the same way before and after, so that question is separate. The same cleanup goes into the sibling adapters: InterventionAdapter's Activity cast and the extra Context cast and tableShouldAppear temporary in the order-tab adapter. A test should show that the blue span still covers exactly the count digits and that tapping a store still executes StoreSelectedCommand with that store.